The voucher grid checks whether a row is already used elsewhere before acting on it, but it examines the currently selected row, not the row the event is actually about. The wrong record can be judged locked or unlocked, and a row with an empty fourth cell throws. The estimation grid's similar check also crashes on an empty fourth cell. Both checks should test the right row and treat an empty cell as "not in use" without failing.

In the dgvMasterVoucher handler, every check reads dgvMasterVoucher.CurrentRow: the null check, Cells[0], and the comparison of Cells[3] against ItemArray[1] of each accepted row. The event args carry e.Row, which is the row the event concerns. This is probably a row-deleting style event, where the current row need not be the affected one, for example with multi-row selection. So I switch all of those reads to e.Row. That keeps the check tied to the row being processed. I also compare with Convert.ToString(e.Row.Cells[3].Value) rather than calling ToString on the value. A null cell then becomes an empty string and does not throw, and it only matches a data row whose ItemArray[1] is also empty. The loop still stops at the first match with status true.

In the dgvMasterEstimation loop, Cells[3].Value.ToString() is called with no null check, and the existing comment already admits that an empty cell throws. The fix is to guard the comparison with a null check, so an empty value never matches and the row is not locked. That is stricter than the Convert.ToString approach, which could match an empty ItemArray[5]. The new comment should describe this behaviour. Tests should cover acting on a non-current row, which must evaluate that row. They should also cover empty fourth cells in both grids, which must not throw and must leave status false.